The resync test that says "with Jira as the source, a change made only in the product is undone" does not really set up a product-only change. While the notification hub runs, the connector is probably told about the product edit and may carry it to Jira. The test should make the product change while the connector cannot learn of it, then check that resynchronizing restores Jira's value.

Right now the test PATCHes the bug's Title in the product while the notification hub is running. The connector listens on the hub's socket, so it probably hears about the edit and may push "Changed only in the product" to Jira before `Resynchronize(jira, "Bugs", 1, "3")` runs. If that happens, the later wait for the old title is a race rather than a check that resync from Jira undoes the edit. I want the hub down for the PATCH and back up afterwards. Stopping the hub is lighter than stopping the connector, because the connector runs under mono-service and its lock file has to be cleaned up before it can start again.

To do this, the fixture's `Hub` needs a private setter. Its construction moves into a `StartHub` method, which setup also calls, so the hub is started one way in both places. After `_programs.Hub.Dispose()` and the PATCH, `StartHub()` brings it back before the resync. One thing still needs a look: whether the connector reconnects to the new hub cleanly. The test should pin down that the product's Title goes back to "Wishlist loses items after logout".